Several spawn and effect routines in this networking file carry small redundancies that make them noisier than they need to be. Calls that pass an object's own `.gameObject` back when it is already a game object, an enum iteration wrapped in an unnecessary LINQ cast, and a temporary variable used only once all add clutter without changing behaviour. I'd like these spots simplified so the code reads directly. Nothing about what gets spawned, matched, or networked should change. This is purely a readability cleanup that makes later edits to these routines easier to review.

Several routines in this file build objects at runtime: players, AI actors, visual effects, and directional-movement objects. After instantiating the object, each one calls `MatchNetworkBehaviours` on `TanxContext` or `Context`, passing `actorGameObject.gameObject`, `effect.gameObject`, or `newObject.gameObject`. In the effect cases the variable is clearly a `GameObject`, because it receives `AddComponent`, which `Component` does not have. `actorGameObject` and `newObject` are probably `GameObject`s too, going by their names and how they are used. On a `GameObject`, the `.gameObject` property returns the same instance, so the extra access adds nothing. Passing the variable directly gives the method the same argument.

Before I drop `.gameObject` on `actorGameObject` and `newObject`, I still need to check where they are declared. If either is actually a `Component` such as a `Transform`, the call would stop compiling, or it would resolve to a different overload if `MatchNetworkBehaviours` has one that takes a component. I also want to look at the overloads of `MatchNetworkBehaviours` to confirm that passing a `GameObject` lands on the same method as before.

In the player-info setup, `foreach (Stats stat in System.Enum.GetValues(typeof(Stats)).Cast<Stats>())` wraps the array in a LINQ cast that the loop already does. `Enum.GetValues` returns an `Array`. A `foreach` with an explicit element type over a non-generic enumerable casts each element to that type, so unboxing to `Stats` happens either way. Removing `.Cast<Stats>()` keeps the same items in the same order and avoids the extra enumerator. I will not remove any `using System.Linq` directive without first checking other uses in the file.

In the AI spawn path, `var health = Health.Value;` is read once and used only as `amount` in the `AttributeEffect` initializer. Nothing sits between the assignment and that use, since the `CreateVisualEffect` call comes before the assignment. Inlining `Health.Value` therefore reads the same value at effectively the same point. I'm keeping the `AttributeEffect` fields `characterAttribute` and `canStack` as they are.

I'm deliberately not reworking `MatchNetworkBehaviours` itself or merging the duplicated actor-spawn blocks. That would go beyond a readability pass and would be harder to verify. No other files need to change. For verification, a compile is the main check. Beyond that, I want to spawn a player and confirm it gets one `Stat` entry per `Stats` value, spawn an AI actor and confirm its health attribute effect carries the configured amount, and create a visual effect to confirm it still links its network behaviours and, on the server, gets its `DestroyAfterDuration` timer.